GetVtOlustur in the EncumenMeclis database setup service is meant to return null when every step succeeds and the error text otherwise. When nothing fails it actually returns an empty string, so callers that check for null probably treat a clean run as failed. Successful setup should yield null.

GetVtOlustur starts `hata` as null and appends each step's result with +=, ending with the result of VtIslem.ExecuteNonQueryWithException on the SqlInsert of ModulObje.ModObje. The comment assumes that appending null to null stays null. It does not: C# string concatenation turns null operands into empty strings, so after the first += the value is "" even when every step returns null. The method then returns that empty string. A caller that tests for null sees something that is not null on every clean run.

I could start from string.Empty and have callers check for empty text. But the method's contract is "null means success", and callers probably depend on it. I would rather keep that contract and turn an empty result into null at the single return point with string.IsNullOrEmpty. Any real error text comes back unchanged. The misleading comment needs rewriting as well.

The same pattern appears in the Reklam, ZabitaRuhsat and SabitTanitimlar services, so they need the identical fix. A test should pin down two cases: null when every step returns null, and the exact concatenated text when a step reports an error.